When several commits to the same repository start while another commit is still running, only one of the waiters reliably gets to go once that commit ends. The other waiters can stay blocked indefinitely, or can fail when registering their own transaction. Every queued commit should run in turn, one at a time, as each earlier one finishes. Separately, the cached-tree lookup should keep working when it is called without a repository object while a pending transaction id is recorded. Commits that hang or fail because of the queueing logic block users from checking in.

Today StartingRepositoryTransaction does three things in order. It reads the pending entry for nRepID under the _hdPendingTransactions lock. If there is an entry, it calls WaitOne on that entry's WaitMutex outside the lock. Then it takes the lock again, creates a new TreeManagerPendingTx, takes that entry's mutex, and calls Add. The waiter never releases the old mutex it acquired. With two waiters, the first one to get the old mutex keeps owning it. The second waiter stays blocked on it until that thread exits, and then it probably gets an AbandonedMutexException. Also, the check and the Add happen under separate locks, so a caller that slips in between makes Add throw. The existing comment even admits this.

I want the check and the registration to happen under a single acquisition of the lock. So I loop. Under the lock, if there is no entry, I create one, take its mutex, Add it, and break. Otherwise I leave the lock, wait on the running commit's mutex, release it at once, and try again. Releasing right away matters. It lets every waiter pass through the old mutex instead of one of them keeping it. The loop then lets exactly one waiter register, and the rest go back to waiting on the new entry. The other option is handing ownership of the old mutex over to the next caller. That ties waiters together and still leaves the later ones stuck.

There is an edge case in the order EndingRepositoryTransaction removes the entry and releases the mutex, and I need to check it. If it releases before it removes, a woken waiter may find the stale entry and spin through the wait a few times until the removal lands. That is harmless but worth confirming. An abandoned mutex still surfaces as an exception from WaitOne. Separately, the pending-transaction branch of the cached-tree lookup should also require rep to be non-null. That branch probably dereferences rep, and GetCachedTree can be called with null.

The test should hold one transaction open and start two threads that each begin and end a transaction. It should check that neither thread has run yet, then end the first transaction and expect both to run. Each thread should stay alive afterwards, on an event, so that ownership of the mutex is never released just because a thread exited.